Saving in the template file editor loses files from the design file. Each row's non-Python files are dropped, and missing-file cleanup rewrites the list instead of trimming it. Saving should keep every row's existing entries and drop only files that no longer exist on disk.

Right now the save path in TemplateFileCntEditor does two things to json.Files. First, for any row where some file is missing, it rebuilds the whole list from the files that still exist, passing each through Path.GetRelativePath and NormalizeRelative. That re-derives every entry instead of keeping what was written. Second, the loop that turns the PY description into Files-based data filters to entries ending in ".py". Every other row loses its files, so a renamed markdown template like T_보고서_1/overview.md vanishes from "files".

I want the missing-file step to remove only the entries whose resolved full path matches a non-existent one. Every other entry should stay exactly as it was. So I filter the original json.Files, comparing each entry's normalized path, combined with CurrentProjectPath, against the missing ones. I also drop the .py filter so the normalize/Distinct pass applies to all files. Tests should cover two things. After a rename, the row's files should equal the new path. In a multi-row design, each row should keep its files, and only a vanished TypeScript file should be dropped.